The code that seeds the user's settings file checks whether the file exists twice, with one check nested inside another. This extra nesting makes a simple step harder to read. The wanted result is the same behaviour with a single check, as part of a wider readability cleanup.

Today the outer block runs only when settingsFile does not exist. Inside it, the same File.Exists(settingsFile) test runs again, so the inner branch always runs and the second test does nothing. That branch creates Common.PATH_TO_SETTINGS_FOLDER when the folder is missing. It then copies appsettings.json from Directory.GetCurrentDirectory() over settingsFile with overwrite set to true. I drop the inner check and lift its body up one level. I also rename the local startFolder to startSettingsFile, because it holds a file path, not a folder.

Behaviour stays the same: the folder is created if needed, and the copy still depends on the outer missing-file check. This fits the other tidy-ups going on, such as returning new objects directly, the misspelled handler name, and the redundant ToString. A test should pin three cases. With no file and no folder, the folder is created and the defaults are copied. With the folder present but no file, only the copy happens. An existing settings file stays untouched.